Several layout and stage-logic values in the game class borrow constants that mean something unrelated. The player's start height uses the initials-entry slot gap. The victory fly-away passes a HUD centre gap. The gap before the power-up icon next to the life icons reuses the spacing between life icons. The boss stage is detected by comparing the stage number against the boss's outer alien count. Each value only works by coincidence, so retuning any one of those constants would quietly move the ship, break boss detection or shift the HUD. Each use should depend on a value that actually means what it is used for, with unchanged behaviour today.

At present the player's start Y is the virtual height minus the scaled hull height minus INITIALS_SLOTS_GAP, a gap meant for the initials-entry screen. The victory sequence calls CreateOffscreenTopCentreTarget with HUD_CENTER_GAP. The power-up HUD position adds LIFE_ICON_GAP once more when there are other lives. Three places decide the boss stage by comparing _stageNumber with BOSS_OUTER_ALIEN_COUNT: the stage-start code, DebugJumpToNextStage and IsBossStageCombat. The comment there even admits that stage 15 happens to equal that alien count. None of these is a bug today, but each ties two unrelated tunings together.

The fix is to give each use its own meaning. For the boss stage, a BOSS_STAGE constant on AlienFormation fits, since that class already builds formations per stage through CreateStartingFormation and is the natural owner of stage structure. All three comparisons then read AlienFormation.BOSS_STAGE, and I update the comment so it names the right constant. I keep the exact operators: equality when starting a stage, and >= in both the debug guard and IsBossStageCombat. For the player I use a dedicated PLAYER_BOTTOM_MARGIN. For the power-up icon I use POWER_UP_HUD_GAP, which is only added when otherLives > 0, the same as now. For the fly-away target I drop the gap argument from the call and let PlayerShip own how far off-screen the target sits. That offset is a ship concern, not a HUD one, and the signature change is part of the same rework.

I could instead leave the old constants and just add comments, but that doesn't stop a future tweak to the initials layout from moving the ship. I could also give BOSS_STAGE to Game1 itself, but other code that reasons about stages would then depend on Game1.

To keep behaviour identical, the new values need to equal the ones they replace. PLAYER_BOTTOM_MARGIN should match INITIALS_SLOTS_GAP, POWER_UP_HUD_GAP should match LIFE_ICON_GAP, and BOSS_STAGE should be 15. Inside PlayerShip, the offscreen target needs to place the ship the same distance above the screen as HUD_CENTER_GAP did. I still need to check that PlayerShip, AlienFormation and the Game1 constant block declare these, and that no other caller of CreateOffscreenTopCentreTarget still passes two arguments. If BOSS_OUTER_ALIEN_COUNT and the others become unused here, I keep them wherever they still serve their own purpose.

Tests should pin down that IsBossStageCombat is false at stage 14 and true at AlienFormation.BOSS_STAGE in the listed states. They should check that DebugJumpToNextStage does nothing at the boss stage, and that starting the boss stage begins the boss battle. The player's start position and the power-up icon position, for zero and for several other lives, should come out at the same coordinates as before. The victory target should still be horizontally centred and fully above the top edge.